The video-playing call on the data manager now takes an extra integer argument, so the resource handler no longer matches it. Opening a YouTube link, a stored video, or a resource whose file name is a YouTube URL must keep working exactly as before, with videos opened from a resource getting the plain, neutral behaviour.

The resource handler opens videos in three places. When HandlerType is YouTube it calls _dataManager.PlayVideo with the description, Resource.FileName and ResourceId. When HandlerType is Video it does the same with data.Value, the URL it has just fetched. The fallback branch does it when the lower-cased FileName contains "youtube.com/" or "youtu.be/". Each call then raises OnResourceOpened and returns. PlayVideo now expects a fourth integer, so these three calls have to change. Other callers, probably the news or terms screens, may pass something meaningful there. A resource opened here has nothing extra to add, so 0 is the neutral value.

I'll pass 0 explicitly at each call site rather than rely on any default on PlayVideo. That keeps the three branches the same and makes the value plain to a reader. Nothing else in these branches changes: the description used, the URL source, and the single OnResourceOpened raise all stay as they are. A test should drive each of the three branches and check two things: that PlayVideo gets the expected URL, ResourceId and 0, and that OnResourceOpened fires exactly once.